When an obstacle is destroyed it is only switched off, not handed back to the obstacle pool, so later requests for obstacles never reuse it. Destroyed obstacles should go back to their pool for reuse, and their target should no longer be active in the scene.

Today ObstaclioController.PlayDeath just calls gameObject.SetActive(false) before spawning the death effect. The object is hidden, but the obstacle pool is never told it is free. I plan to route this through the obstacle's own ObstacleController.ReturnToPool, which I still need to check. That keeps the pooling logic in one place instead of adding pool bookkeeping to the death code. The play test should show two things. After the hit, the obstacle's target is no longer active in the hierarchy. Drawing a batch of objects from PoolManager.GetPool(PlanetRule.obstaclePrefab) should then give back the destroyed obstacle.

That makes the obstacle pool part of gameplay behaviour under test. The generic pool test in WorldTests also uses obstaclePrefab as its sample prefab. I would rather it use shadowPrefab, so the generic checks don't depend on or interfere with the obstacle pool. It probably doesn't need to, since it builds its own ObjectPool, but this avoids the coupling. The "different prefabs give different pools" check stays, with the two prefabs swapped, so it still compares two distinct keys.